Once a coop game is played, leaving or finishing a level always returns players to the single-player map. When this side is hosting or has joined a room, it should return to the multiplayer room instead. Otherwise the two sides drift apart after every level.

Today CoopSession.MapScene always returns "MapMenuV4", the Unity scene name that SceneGeneralLogic routes. It has no notion of whether a session exists, because the network layer had no connection until now. Network now tracks a current endpoint with a peer type, so Network.isServer and Network.isClient can tell me whether this side hosts a room or has joined one. I am defining Active as either of those, plus IsHost as being the server. With those, MapScene can return "MultiPlayerRoom" while a session is on and the old map otherwise.

I am deriving the state from Network and not keeping a separate flag. A flag could go stale after a disconnect, and Network.Disconnect already resets the peer type. One edge case is a client still in the Connecting state. It is neither server nor client, so it counts as no session, which seems right.

Callers probably want to check Active to pick the two-player level, and that needs a look. A test should pin down that MapScene returns "MultiPlayerRoom" on both host and guest after a join, and "MapMenuV4" after a disconnect.